The prompt-helper class `Px` and the xdata category constant `XV3` have cryptic names. Every command that asks the user for an entity, keyword, number, point or angle goes through `Px`, and every drawn object tagged for later lookup uses `XV3`. Someone reading a parking-lot or swept-path command cannot tell what either one is without going to find it. The helper class and the constant should get descriptive names across the whole plugin, and prompt behaviour, cancel handling and the data written onto entities must stay exactly as they are. Nothing a user sees or types should change.

At the moment every interactive command routes its editor prompts through a static helper called `Px`. In the parking-lot command that means `Px.Ent` for the boundary pick, `Px.Kw` for the angle and exit-check keywords, `Px.Dbl` for stall width, `Px.Pt` for the entry point and `Px.Int` for picking an alternative. Other commands also use `Px.Ang`. When the commands draw stalls, aisles, arrows and swept envelopes, they tag the entities with `MarkData(db, tr, entity, XV3, ...)`. Neither name says anything. `Px` reads like a leftover abbreviation, and `XV3` only hints at "xdata V3".

I want to rename the class to `Prompts` and the constant to `V3Category`. `Prompts.Kw(ed, ...)` says at the call site that this is an editor prompt wrapper. `V3Category` says that the value is the category key stamped onto tagged geometry. I'm only renaming here. I won't change the method names `Ent`, `Kw`, `Dbl`, `Int`, `Pt` and `Ang`, because they are short and already clear once the class name gives context. Renaming those too would double the churn for little gain. I also thought about expanding `MarkData` into separate per-category helpers, but that would change structure, and right now I only want clarity.

The important point is that the constant's value must not change. The balance-table command reads stall xdata and expects a "V3" entry followed by "STALL|...", so whatever `XV3` holds today (probably the application name "V3") must be exactly what `V3Category` holds. Existing drawings already carry that tag. If the string changed, the commands that find stalls or "SWEPT_ENV|" bands would silently stop recognising earlier output. So I'll only rename the declaration, and any registered-application setup should keep using the same literal.

The rename touches every file that calls the helpers. That includes the gate action prompt, the swept-path envelope tagging, the traffic-flow and centerline selection, the dwelling and area inputs, the crosswalk and bus-stop point and angle prompts, and more. A half-finished rename won't compile, so the build will catch any caller I miss. I still need to check that nothing other than the compiler refers to `Px` by name, such as reflection or string lookups. Also, `Prompts` must not clash with an existing type or namespace in SelteRio or in the AutoCAD usings. The `Prompts.Pt(ed, string)` overload used in the parking-balance command has to keep existing next to the `PromptPointOptions` one.

There is no behaviour change to reason about. Cancel and None handling stays at each call site. That covers `Cancel` returning early, an Enter press falling back to "Perp", 2.5, alternative 1 and running the exit check, and `Status` being the default gate action. All of it sits in the callers, not in the helper. The clamped level of service and the integer limits on the alternative prompt are also untouched.

For tests, the most useful check pins the category string: `V3Category` must equal the literal that the xdata readers match on. A round-trip test would confirm this. It would tag a polyline with `MarkData` and then read it back through the same path the balance table uses, checking that a "STALL|..." entry is still found. Beyond that, a clean build of the whole solution is the real proof that all the `Px` and `XV3` references are gone.